The helical pile form's event handlers still use the old section model, which has members like `CodeTables.HelicalAnchor`, `Attachments`, `Helices`, `PipeDiameter`, `ConcreteSection` and `CoatingModel`. The rest of the form, the report builder and the pile analysis code are being moved to treat sections as `MOD_Helical.Helical_Anchor`, with that type's own member names. The handlers need to work against that same anchor type. Until they do, this partial class won't compile against the shared type, and saving or adding plate configurations, changing plate shape, editing concrete sections, and setting fin offset, angle or configuration from the form stop working.

The handlers in this part of FRM_Helical run against `_sections(index)`, and they use member names from the old model. The radius text box writes `ExternalPipe.RadiusOfGyration`. Plate configurations are stored in `Attachments` and built as `CodeTables.Attachment`. The plate-shape handler loops over `Helices` as `CodeTables.HelixPlate` and recalculates area from `PipeDiameter`. The concrete button passes `ConcreteSection`. The fin handlers read and write through `CoatingModel`. The other partial file of this form is being changed to build the `_sections` entries as `MOD_Helical.Helical_Anchor`. The report and analysis modules are being changed to take that type too and use its short names: `Dp`, `r`, `MyPlates`, `MyFin`. So this file would be the last place still calling members that the element type probably no longer has.

The cause is simply a model switch that has to reach every file, this one included. The fix is to rename each access to its equivalent on the new type. I use `HelicalPlateConfigs` for the configuration list and `MOD_Helical.HelicalPlateConfiguration` for the configuration objects. I use `MyPlates` of type `MOD_Helical.Helical_Plate` for the plates, `Dp` for pipe diameter, `RC` for the concrete section, `MyFin` for the fin data, and `ExternalPipe.r` for radius of gyration. One alternative would be adapter properties on `Helical_Anchor` that keep the old names alive. That would leave two vocabularies for the same data, and the other files have already committed to the short names. So I'm renaming directly.

I'm not touching any control flow. The index guards, the `NumericConstants.GetInt` comparisons, the message box when a save targets a bad configuration index, and the `UpdateDGV`/`UpdatePlateConfigList` calls all stay as they are. Only member and type names move. Some behaviour rests on assumptions I still need to check. `HelicalPlateConfiguration` should take the unit system in its constructor and expose `PassPileSectionPlatesToConfig` and `PassConfigurationToPile`, with the same argument order the old class had. `HelicalPlateConfigs` should be a mutable list that supports `Add`, `RemoveAt`, `Count` and indexed assignment. `Helical_Plate` should still have `Shape`, `AhelixEffective`, and `RecalculateArea` with the same signature. `MyFin` should carry `ConfigTag`, `Offset` and `THETA_DEG`. If any of these differ, the compiler will flag it, but a silent change in the meaning of an index would not be flagged.

The edge cases are the index arithmetic around the combo box. The combo's selected index is offset from the configuration index by a constant, and `selectIndex` after an add is taken from the new list's `Count`. If the new list counts or indexes differently from `Attachments` (for example, with a placeholder entry), the selection would land on the wrong item. It looks like a plain list, but that's worth confirming. The `HasFins` reset path only clears the fin `ConfigTag` and leaves `Offset` and `THETA_DEG` as they are. I'm keeping that unchanged.

Other code also has to match. The designer-side partial of the form, the `Helicals` report function and `Return_ShaftGEO` are being moved to the same type. Any remaining callers that construct `CodeTables.HelicalAnchor` and pass it to this form probably need a look. Serialized project data should also get a look, if it relies on the old property names.

For testing, I'd open the form on a pile and do the following, then confirm the grid and the list reflect each step: add a configuration, save over an existing one, delete one, and reselect one. Changing the plate shape should update every plate's shape and effective area using `Dp`. Editing the fin start, angle and configuration should round-trip through `MyFin`. The fin tag should also be read correctly by `Return_ShaftGEO` during analysis.